The layout file's named constants are being reused for values that only happen to be equal to them. RingRx, the ring's x half-axis, also sets seat 0's badge x. BadgeWidth also serves as an x offset for one five-seat fan and as a y position for two badges. Because of this, resizing the ring or the badge also moves badges and a fan that have nothing to do with either. Each constant should mean only what its name says, and the positions should keep exactly their current values.

Right now RingRx (138) is the half-width of the centre ring, and it is also passed as the x of seat 0's badge in Badges. BadgeWidth (86) appears in three places that are not badge widths. It is the x offset of the fan for the five-seat seat at rel 3, and it is the y of the badges at rel 2 and rel 3 on the non-four-seat path. Comments on both constants warn about this double use. That warning is the problem itself: changing RingRx or BadgeWidth for its real purpose would quietly move unrelated things.

I'm replacing each borrowed use with its literal value. Badge 0 gets 138 and y 266. The rel 2 and rel 3 badges get y 86 with their x values unchanged. The fan offset becomes 86 and 12. I could add new named constants for each spot, but the neighbouring positions are already literals like 698, 184, 148 and 194, so bare numbers match the existing style. Because each literal equals the constant it replaces, every on-screen position stays the same. I'll also remove the warning comments, and rewrite the fan comment that says "BadgeWidth to the right", so they no longer describe coupling that is gone.

I still need to look for other uses of these two constants elsewhere in the project that rely on the same coincidence. Other files are already getting the same untangling. A test should pin Badges(n, 0), the rel 2 and rel 3 badges for counts other than four, and the five-seat rel 3 fan centre at their current coordinates. It should also check that these stay put when RingRx or BadgeWidth changes.